The trigger state enum sits nested inside the Trigger class. Other code needs it too, such as the script entry node that stores a state as an int. It should be a standalone top-level type so callers stop reaching through Trigger. Values and order must stay the same, because saved data depends on them.

Today CompoundTrigger.OnChildTriggered switches on Trigger.TriggerState. Its Entered, Exited and Stayed cases go through the nested name. BoxTrigger calls TriggerUsed(Trigger.TriggerState.Entered/Exited) the same way. I'm moving the enum out into its own top-level TriggerState, so every reference has to drop the Trigger. prefix. Leaving an alias nested in Trigger would keep two names for one thing. A clean move is simpler, and the compiler flags every stale use. The switch logic in CompoundTrigger stays as it is: the _score checks for first entry, unmatched exit and stay forwarding.

The order Entered, Exited, Stayed has to be kept. The OnTriggerType entry node saves the state as an int, so reordering would silently change what old saves mean. I'll note that on the enum. Other users of the nested name, probably the Trigger base's TriggerUsed signature and any handlers, still need a look. A test should check that the enum's int values are 0, 1, 2, and that CompoundTrigger still forwards only the first Entered and guards against a negative count.